Two bugs in the volume component code need fixing. First, cloning a volume shares the material link object between the original and the copy, so changing the material on one silently changes the other. Each copy should keep the same material but hold its own independent link. Second, the REB formula step in quantity takeoff skips formulas it should process. It should skip only when the REB formula cannot be created or cannot be simplified.

The clone routine copies name, state and volume, then assigns clonedVol.myMaterial = this.myMaterial before copying type. Both objects then hold one GARVOTORMaterialLink, so editing the link on either side affects both. I plan to give the clone a new ObreDex.GARVOTORMaterialLink and set _Material from this.myMaterial.GetMaterial(). The copy then points at the same material but can be relinked on its own. I still need to confirm that setting _Material updates the new link the way I expect. I also need to check whether myMaterial can ever be null at clone time, because GetMaterial would then throw. A deep copy of the material itself is wrong here, since volumes are meant to reference a shared material.

In the REB loop, the skip condition is createFormulaREB(...) && !getSimpleFormula(...). That skips when creation succeeds and simplification fails. It also falls through when creation fails, leaving qtoComponentVals unusable. The intent is to skip when either step fails, so I'm rewriting it as !createFormulaREB(...) || !getSimpleFormula(...). Short-circuiting also stops getSimpleFormula from running on bad values. Tests should check that relinking a clone's material leaves the original unchanged, that both report the same material right after cloning, and that REB formulas are processed only when both steps succeed.